The P/Invoke declarations in the Galaxy C# bindings have misleading or misspelled parameter names. The IError imports call their handle `_pIGalaxy`, the listener registrar imports misspell "Registrar", and the Steam sign-in import says "stream". These should be corrected so the signatures read accurately and don't confuse readers.

The three IError imports (`_IError_GetName`, `_IError_GetMsg`, `_IError_GetType`) each take an IntPtr named `_pIGalaxy`. The pointer they receive is an IError instance, probably the `instance` field of the wrapper class, not a Galaxy object. That name looks copy-pasted from another import. I'll rename it to `_pIError`. In P/Invoke, the native entry point is resolved by function name and marshalled by parameter position and type. Parameter names don't affect the binding, so renaming is a readability fix with no change in behavior. Callers pass these arguments positionally inside private wrappers, so probably nothing else needs updating, though a quick grep for named-argument calls is worthwhile.

I'll fix the sibling typos at the same time: `_iListenerResgistrar` becomes `_iListenerRegistrar` in the registrar imports, and `_streamAppTicket` becomes `_steamAppTicket` in `_IUser_SignIn_SteamApp`. There is nothing meaningful to test beyond the project still compiling and the existing calls behaving as before.